When a retail record is saved, the retail time is set from the current moment, but the stored value loses the time of day and keeps only the date. The stored retail time should include the actual time, so that sales on the same day can be told apart and ordered.

When the retail insert is built, the `@RetailTime` parameter gets `System.DateTime.Now`, but it is declared as `OleDbType.DBDate`. DBDate maps to a date-only value (yyyymmdd), so the OLE DB provider drops the hours, minutes and seconds before they reach the database. The column is meant to hold a time, and a timestamp that always reads midnight is useless for it. The date parameters `prmRetailDate` and `prmInDate` are built elsewhere in the method, and I will check their types separately.

The smallest fix is to declare the parameter as `OleDbType.Date`. That type carries a full date and time, and providers such as Jet/Access take it as a normal date/time value. DBTimeStamp would also keep the time, but it sometimes fails on Access over fractional seconds, so Date is the safer choice. The value assignment and the order of the parameter array stay as they are. A test should insert a retail record and check that the stored RetailTime has a non-zero time part that matches the insert time to within a second.